The wheel surface throttle, RefreshSurface, sits in the body-and-wheel-building part of the Car partial class, far from the wheel state it reads and writes. It should sit with the wheel data so that file is easier to follow. Its behaviour must not change.

RefreshSurface is a private static helper. It skips calling GroundSurface.At only when fewer than 300 ms have passed since the last lookup and the contact has moved less than one metre, measured as squared distance under 1. Otherwise it stores the new time, probe point and surface on the Wheel. It only touches Wheel fields (SurfaceMsec, SurfaceProbe, Surface), so it belongs with the Wheel definition. That part of Car is already gaining per-wheel state such as the drive, obstacle and bump fields. Car is a partial class, so moving the method between its files leaves every caller compiling as before. Nothing else needs editing.

I am moving the method word for word, comments included. The note that the unsigned subtraction depends on Time.GetTicksMsec never running backwards should stay beside the code it describes. I must delete this copy, or the class will have a duplicate member. A test should confirm that the lookup is skipped only when both limits hold, and runs when either one is exceeded.